The generated wrapper code decides whether a source variant is a plain object handle or a struct wrapper by comparing its `Kind` field to a bare `0`. That magic number hides what the check means and drifts easily across the many generated files. Every such check should state its meaning by name, with behaviour unchanged.

In this file, the slice-assignment helper for `Contact[]` reads the source variant. It treats a `Kind` that is not zero as a handle to an `ISiApiStruct` wrapper and unwraps its `Target`. Otherwise it uses the handle's target directly. Sibling generated files make the same test in both directions, `Kind == 0` and `Kind != 0`, across array slice assignment and collection concatenation. The logic is correct, but the literal says nothing about which kind zero stands for.

I'm replacing the literal with the named `VariantKind.Object` member and keeping each comparison's direction exactly as it is. `!= 0` becomes `!= VariantKind.Object`, so unwrapping and the `_this == src` self-assignment check behave the same. This only holds if `Object` really has the value zero, so that needs confirming. Files where the `VariantKind` type isn't already in scope need a fully qualified name.

Existing tests for self-assignment and for assigning or concatenating plain versus struct-wrapped sources should pass unchanged.